Anonymous event handlers across the SLD editor view models name their parameters `sender` and `e`, which is easy to confuse with, or collide with, the same names in enclosing handlers. I want one short naming for these handlers, with no change in behaviour.

This file loops over `collections` and attaches `Checked` and `Unchecked` lambdas to each item's `RadioButton`, with parameters named `sender` and `e`. The `Checked` handler casts `sender` to `RadioButton`, takes its `Parent` as a `Templates.ComponentMenuItem`, stores that as `ModelItem.SelectedSymbol`, and sets `MenuState` to `MenuType.Symbol`. I am renaming the parameters to `ss` and `ee`. This matches the other view models, where the `GuideAction`, `SaveResponse`, `IpAddressChanged` and `FocusChangedContentControl` handlers and `ModbusManager_LoadResponse` get the same renaming. The goal is that a lambda's parameters never read like, or clash with, names from an enclosing handler. The rename changes names only. I did not look for a deeper fix.

The main risk is a missed reference. Inside the `Unchecked` body I have to check that every use of the old names is updated, so nothing binds to an outer `sender`/`e` or fails to compile. The item control's own `PreviewMouseDown` uses `senders` rather than `ss`, so the naming is probably not fully uniform yet. That control also now takes its initial z-index from `ZindexHandler.TOP_LEVEL`, which becomes internal, instead of a literal 9. A test should pin down three things. Checking a radio button sets `SelectedSymbol` to the hosting menu item, not the button. It sets the state to Symbol. Unchecking while drawing a line leaves the state at Line.